The event multicaster for the AxCommPoint wrapper has eight callback methods. Each one declares a single-use local named `e` for its event arguments and then passes it on the next line. The pattern repeats in every method, so the class is longer and noisier than the work it does, and a reviewer has to read past the temporaries to check what each callback forwards. I want each callback reduced to one direct forwarding call. Behaviour must stay exactly the same: same sender, same argument order, a fresh argument object on every call, and all method names unchanged.

Right now every callback in this multicaster follows the same two-step shape. It builds an event-argument object from the raw control values and stores it in a local `e`, then calls the matching Raise method on `parent`, passing `parent` as sender and `e` as data. StackerEmpty, StautsUpdate, HopperOn, CountEnd, Alarm, LogReadProgress and CompleteMessage each build their own `_DCommPointEvents_*Event` type. DblClick builds a plain `System.EventArgs`. None of these locals is read again or changed between creation and use, so each one is only a named temporary.

Nothing is broken; the cost is readability. Eight methods carry an extra line of ceremony, and in the longer ones, LogReadProgress especially, the construction line is wide enough that the forwarding call is easy to skim past. Creating the argument object inline inside the Raise call shows each callback's whole job in one statement.

I could go further and route everything through a shared generic helper, or cache one instance, for example a static empty EventArgs for DblClick. I don't want either. The comments say each callback builds its own event data so handlers never share an instance, and that DblClick gets a fresh EventArgs on each call. Caching would break that promise. A generic helper would need a delegate per event and would hide which Raise method each callback reaches. Inlining the `new` expression keeps allocation per call and keeps each Raise target explicit, so it only removes the temporary.

The details to keep exact: the sender stays `parent`, not `this`, as the comment on StackerEmpty explains. LogReadProgress must still pass lTotalCount, lRecvCount, lTotalSize and lRecvSize in that order. CompleteMessage keeps lMethodID before lErrorCode. CountEnd's parameter is named `state`, not `status`, and that name flows straight into the constructor. StautsUpdate keeps its misspelling, since these public methods implement the `_DCommPointEvents` members by name, and every method keeps its `public virtual` signature. I'll leave the explanatory comments in place, because they describe behaviour that doesn't change. C# evaluates the constructor call before the Raise method runs, just as it did through the local, so ordering and exception behaviour are the same.

Nothing else should need to change. The Raise methods on AxCommPoint and the event-argument classes keep their signatures, and the event interface is unaffected. It is probably worth a quick check that no other code in the project reflects on these method bodies or expects anything beyond the public surface, but I don't expect any.

A test should raise each event through the multicaster and confirm the handler on AxCommPoint receives AxCommPoint as sender and an argument object carrying exactly the values passed in. For LogReadProgress, use four distinct values to prove the order holds. A second test should fire the same callback twice, DblClick in particular, and assert the two argument objects are different instances. That pins the no-sharing guarantee, so a later change can't quietly introduce caching.